DAG lookup misses the local server whenever the member name stored in Active Directory differs from Environment.MachineName only in letter case. The server then appears to belong to no DAG. Matching should ignore case, because Windows computer names are not case-sensitive.

The query finds every msExchMDBAvailabilityGroup object under the configuration partition. It collects each group's member names through GetDagMemberNames and keeps only the groups where some member equals Environment.MachineName under plain == comparison. That comparison is ordinal and case-sensitive. The directory can store a name like "EXCH01" while the machine reports "exch01", or the other way around. When that happens the group is silently dropped, and the caller sees no DAG for this server. The comment above the query even documents the exact, case-sensitive behaviour.

I'll switch the predicate to string.Equals with StringComparison.OrdinalIgnoreCase. NetBIOS-style computer names are ASCII, so a culture-aware comparison adds nothing and only brings culture quirks like the Turkish I. Normalising both sides with ToUpper would work too, but it allocates and is easier to get wrong. The comment has to change with the code. Its remark that each group costs one directory bind per member still stands. A test should check that a member whose name differs only by case is matched, and that a truly different name is still excluded.